The child-line grid on the spare-part order screen misbehaves in several places. Unticking a zero-price line still raises the "price is 0" warning. A refused tick is left ticked. If the business config list is empty, the check crashes. Ticking a line fills in this-time quantity but leaves the untaxed amount stale. The vendor lookup crashes when it returns no rows. Importing quantities from a sheet can have the typed quantity replaced by the grid's own recalculation and leaves the amount unset. Ticking, unticking and importing should leave each line with a consistent quantity and amount, and none of these paths should crash.

In `dgvChildMaintain_CellValueChanged`, when the changed cell is the current one, the zero-price refusal runs before anything else. It checks only that NPRICENOTAX is "0", that the business type is not QTRK or QTTK, and that `blSpaBase[0].NotNeedPrice` is not "10". It never looks at whether the line is being ticked or unticked. As a result, clearing the box on a zero-price line shows warning 20177 too. When the warning fires, the handler returns and leaves the checkbox ticked, so the grid shows a selection the screen has just refused. The `[0]` index also assumes `blSpaBase` has entries, and the comment admits it throws otherwise.

I'll gate the refusal on the Checked value, so it only applies when a line is being ticked. When it fires, I'll set Checked back to false. I'll also treat an empty `blSpaBase` as "price needed", which is the stricter reading and matches what the type check already intends. Writing false into Checked raises CellValueChanged again. That nested call now falls past the refusal because Checked is false, so it shouldn't loop, but I'll confirm what the unchecked path does there.

When a line is ticked, the handler sets NThisQty to NQTY minus NIMPQTY but never refreshes NAMTNOTAX, so the amount lags until the quantity is edited. I'll set the amount right there from the new NThisQty times `NCost`. I need to check what `NCost` holds at this point. It should be the unit cost the quantity path uses, and if it turns out to be stale rather than per-row, the amount will be wrong.

The vendor block indexes `dsVendor.Tables[0].Rows[0]` unconditionally, so a tip query that returns nothing crashes form setup. I'll wrap the binding and the currency and tax assignment in a check that the dataset, a table and a row exist. With no vendor, the currency and tax controls simply keep their current values. That seems better than failing, though an empty vendor list might deserve a message, which I'm leaving for later.

The sheet import writes NTHISQTY and then sets CHECKED to true with the grid events attached. The existing comment says each write runs the quantity handler. Setting CHECKED can also route through the tick branch, which would reset NThisQty to NQTY minus NIMPQTY and overwrite the quantity from the sheet. It could also pop the zero-price warning or move focus mid-loop. Calling the recalculation logic by hand from inside the handler isn't an option, because it depends on the current cell. So I'll detach `dgvChildMaintain_CellValueChanged` around the row writes. While it's detached I'll set NAMTNOTAX myself from the imported quantity times that row's NPRICENOTAX, then reattach. The comment about the last valid row winning still holds. The other comment has to say that the handler is off and the amount is written here.

Tests should pin down the following. Unticking a zero-price line raises no warning. Ticking one, with a normal business type and price needed, warns and ends up unticked. An empty `blSpaBase` behaves as price needed without throwing. Ticking a priced line fills both this-time quantity and amount. A vendor lookup with zero rows opens the form cleanly. An imported sheet leaves each matched line ticked with the sheet quantity, not NQTY minus NIMPQTY, and an amount equal to that quantity times NPRICENOTAX. After the import, editing a cell should still trigger the handler, which shows it was reattached.